The AES key in Encryption.txt is only found when the path is built with a Windows backslash. On Linux or macOS the file is missed and the default key is used quietly. The key file should be found on every platform.

GetAESKey builds the key file path by appending ENCRYPTION_FILE, which is @"\Encryption.txt", to GetCurrentDirectory(). On Windows that gives a valid path. On Unix the backslash is not a separator, so the name becomes something like "dir\Encryption.txt", which does not exist. The lookup then probably ends in the catch or fallback branch with keyDefault. The result is credentials that silently fail to decrypt. If GetCurrentDirectory ever returns a trailing separator, plain concatenation also doubles it, and that still needs a look.

I will make the constant the bare file name and join it with Path.Combine. That uses the platform separator and copes with a trailing one. Putting a different literal separator in the constant would just move the problem elsewhere. Other uses of ENCRYPTION_FILE may rely on the leading backslash, so I need to check them. A test should point the working directory at a temp folder, write a non-default key to Encryption.txt there, and confirm the login decrypts with it, and with the default key when no file exists.